Notification code needs to know which individual accounts a set of subscribers actually covers. Subscribers can be a mix of accounts, groups and containers, and today there is no single way to turn such a list into the concrete accounts behind it. Each caller would have to follow group membership and container membership on its own, and they could disagree. The notification manager should offer one call that takes the subscriber list and returns the accounts it stands for, using the same expansion rules everywhere.

Today the notification manager can tell who is subscribed to a target through `GetSubscribers(Matcher, QName)`, but it stops at whatever was subscribed. A group or a container stays as one name, and nothing here resolves it into accounts. The ontology already expresses group and container membership, so the expansion belongs there rather than in hand-written C# traversal. Code in C# would duplicate those rules and drift from them, for example on nested groups.

I plan to add a predicate `expandSubscribers` under the existing `Root` namespace, next to `mergeEventPriority`, and let the ontology's rules derive it. That means a rule file has to gain the corresponding rules, which still needs doing. On the manager side, a new method takes a `Model` and the subscribers, turns the list into a literal, and asks `model.GetFacts` for every account related to it under that predicate. I materialise the result with `ToArray` so the caller does not re-run the query lazily against a model that may change. Passing the model explicitly keeps the call usable inside a request context as well as on the work model.

Separately, I'm dropping the `Calbetro.Platform.Core.N3` using, which no longer seems needed here. I'm also spelling out `Calbetro.Platform.Notification.Initializer` in the constructor and in `Close`. The bare name `Initializer` is probably ambiguous or mis-resolved in this namespace now, and qualifying it keeps the notification database setup and teardown pointing at the right type.

Tests should pin down a few cases:
- a lone account expands to itself;
- a group expands to its members;
- a container expands to its accounts;
- a mixed list yields the union without duplicates;
- an empty list yields nothing.

Whether nested groups resolve fully depends on the rules, so that case needs its own test.